In the FT8 auto-sequencer, two things go wrong when handling queued callers. Clearing the DX call after a QSO has finished silently drops that QSO instead of queuing it for logging. A waiting caller who keeps calling with a weaker signal also ages out as if they had gone quiet. Both should behave correctly, so completed contacts are always logged and persistent callers get worked next.

When SetDx gets an empty or too-short call, it resets _dx, _dxGrid, _txIndex and _txEnabled and blanks the messages. The QSO in progress is simply discarded. If we had already sent our closing message, that contact never reaches TakeLoggables. I'll park the current QSO first, using ParkCurrentLocked with leaving: true and radiated taken from _sentClose, so a finished QSO is queued but a half-done one is not. Then I clear _sentClose and _rr73Out along with the rest, so nothing stale carries into the next QSO. I don't want to call TakeLoggables directly here, because the caller drains the queue itself.

In the caller list, a repeat decode from a known caller only updates the entry when its SNR is higher. A weaker repeat leaves the old Cycle in place, so the caller looks stale even though they are still calling. I'll refresh Cycle with a `with` expression in that branch and keep the better SNR. A test should cover both fixes. A second caller waits and calls again at the same SNR, then gets worked next. After their RR73, SetDx("") should still yield exactly one loggable for that call.